When an image is processed for copying or dragging, and a temporary file from an earlier run with the expected name is still in the app's temp folder, the new copy should not reuse or collide with it. It should get its own name in that same folder and have the right resized dimensions.

CommonUtils.ProcessImage writes its resized copy into FindItDirectory.GetAppTempDirectory(). From the stale file name "s_temp.jpg", I infer that the copy's name is probably the source name with a "_temp" suffix. If a file with that name is left over from an earlier run, the current code may overwrite it, fail on it, or hand back a path to the old content. I still need to check which of these happens. The fix belongs in the naming step: pick a free name in the same directory, not delete whatever is there, because the old file might still be in use by a drop target.

The test needs to pin three things down. It writes a stale "s_temp.jpg" that holds text. The returned path must differ from that stale path. It must stay in the app temp directory. The picture must be resized correctly: a 400×300 source fit into 200×200 should come out at 200×150, which shows the aspect ratio is kept and the stale file's content was not picked up.